Two tests in the SolsaVo application contracts test class start a full ABP application even though they never use it. GetAll_lists_every_permission_name only calls a static method, and Record_contracts_bind_from_a_json_body only deserializes JSON. Booting the module for them slows the suite and hides what they really depend on. Only the permission-tree test should start the application.

Right now every test in the class calls the StartAsync helper, which creates SolsaVoTestModule through AbpApplicationFactory and initializes it. That makes sense only for Defines_the_permission_tree_at_start, because it resolves IPermissionDefinitionManager from the service provider. The other two tests never touch the application after starting it. GetAll_lists_every_permission_name calls SolsaVoPermissions.GetAll() directly. The record-binding test builds its own JsonSerializerOptions and calls JsonSerializer.Deserialize. For these two, module startup is pure cost, and a startup failure would make them fail for reasons unrelated to what they check.

I'll drop the application from those two tests and make them plain synchronous void facts, since nothing in them awaits anymore. With one caller left, the helper isn't worth keeping, so I'll inline the create-and-initialize calls into the permission-tree test and delete StartAsync. The assertions in all three tests stay as they are. Each test should pin down only its own dependency: the tree test still needs a running module, and the other two must pass with no container at all. That confirms GetAll and the DTO binding don't rely on anything registered at startup.